The partner type values are referred to under different descriptive names in different places: the tax office is `Impots` in one file and `Imposition` in another. This makes it hard to tell which EDI partner a branch handles. Every use should follow one naming that matches the EDI partner codes (BANQ, BDF, OGA, IMPOT and so on), so the routing and labels stay clearly correct.

The switch in this file picks the EDI identifier from the partner's type. Bank-type partners read `Immatriculation.CodeBanque`. The approved body reads `NumeroAgrement`. The service provider gets null. A null partner throws `ArgumentNullException`. The mapping itself is right. The case labels are the problem: they use descriptive names like `ServiceFinancier` and `OrganismeAgreeAdherent`, while other callers use names like `Banque`, `Etat` and `Administration` for what are probably the same concepts. I am moving `TypePartenaire` to code-style names, and I rename every reference rather than keeping old members as aliases. Aliases would keep two vocabularies alive, and that is the confusion I want to remove.

Each case keeps its branch body. Banque de France still shares the bank branch, and the EDI provider still returns null, so callers must still handle null. Other places still need updating: the recipient label builder, the VAT check that requires the tax office, and the partner lookup in the EDI generation view. Any remaining uses of the old names probably need a look too.

A test should pin down, for each type, which identifier comes back. It should also check that a null partner still throws.